The product form's image picker and its add/update handlers are harder to read than they need to be. The browse handler builds an OpenFileDialog into one variable and then wraps it in a second, differently named variable inside a using block. The insert and update routines copy the command's parameter collection into a temporary local before adding each value. These indirections hide what the code does and invite mistakes when the handlers are edited. I'd like them cleaned up so each handler reads plainly, with behaviour exactly as today.

Right now btnBrowserimage_Click creates an OpenFileDialog with an object initializer that sets the image Filter string, Multiselect false and the Title "select Image". It stores that in dialog and then opens a using block over a second variable, dialog2, assigned from dialog. Everything after that goes through dialog2: ShowDialog, Image.FromFile on its FileName, and copying FileName into OpenFileDialog1. The dialog does get disposed, but a reader sees two names for one object and has to check that they really are the same instance.

The cleaner form puts the initializer directly inside the using statement, so there is one variable, dialog, and its lifetime is plain to see. I'll rename every dialog2 reference to dialog. The filter text, the Multiselect and Title settings, the try/catch, and the swap that disposes the previous BackgroundImage only after the new one loads all stay as they are. Disposal works the same, since the using block still owns the dialog.

In the save and update paths, the code sets Module1.cm to a new MySqlCommand, copies Module1.cm.Parameters into a local called parameters, and calls AddWithValue on that local. The local adds nothing, because it is just an alias for the same collection. I'll call Module1.cm.Parameters.AddWithValue directly for each parameter. The insert adds @description, @price, @category, @weight (CheckBox1.Checked as a string), @image from the buffer, and @Status. The update adds those six plus @id from txtid.Text. The names, values and order stay identical, and so do the SQL text and the open, ExecuteNonQuery, close and AuditTrial sequence. I'm deliberately not reworking anything else in these blocks, such as the shared Module1.cn connection or the string-typed values, so this stays a pure readability change.

Another option would be a helper that fills the parameters for both the insert and the update, since they share six of them. That would change structure rather than just remove aliasing, and it is beyond what's being asked. A with-style block doesn't exist in C#, so the direct property access is the natural form here.

There are a few edge cases to keep intact. If the user cancels the dialog, nothing happens, as before. If Image.FromFile throws, the catch path runs, the previous image is not disposed, and OpenFileDialog1.FileName is not updated, because the assignment order inside the try is unchanged. Module1.cm is assigned before its Parameters are touched, so going straight through the property reads the same collection the local used to hold. No other file needs changes, because nothing outside these methods saw the removed locals.

Tests here would be manual or UI-level. Picking an image should show it in PictureBox1 and record the path in OpenFileDialog1.FileName. Cancelling should leave the existing image alone. Picking an unreadable file should hit the error path and keep the old image visible. Adding and then updating a product should store the same description, price, category, weight flag, image bytes and status as before. The update should hit only the row matching txtid, and the audit trail entries should keep their current wording.